Saving contract data per exchange can leave a truncated, corrupt contract file on disk. This happens when an exchange has no contract entries, or is dropped for being empty, just before its file is written. Exchanges with no contracts should be skipped cleanly, and existing files should stay intact.

In the save loop, each exchange goes through PopulateDictionariesForExchange(exc), which drops the exchange from the contract dictionary when its contracts are empty. The code then opens exc + "_contract.bin" with FileMode.Create, which truncates any existing file right away, and only afterwards reads m_frmMain.ContractDictionary[exc] inside the using block. If the key is missing, that indexer throws after the truncation, so the old file is destroyed and nothing replaces it. The existing comment already describes this failure.

I'll check ContractDictionary.ContainsKey(exc) right after populating, and continue when it is absent, before the stream is opened. Catching the exception inside the using block would come too late, because the file is already truncated by then. I'll also rewrite the comment so it says the skip guarantees the indexer finds its entry. A test should save with an empty exchange that already has a file and confirm the file is unchanged and no exception escapes. It should also confirm that non-empty exchanges are still written.